The item price fields in ItemDataRepositories have confusing names. The impact item's price is stored in a field named like "inpact peace", and the angel ball's price field says "Coin" while every other one says "Price". This makes the price-setting and price-lookup code harder to read and easy to get wrong when items are added. I'd like these fields named consistently with the other price fields. A couple of small helper methods also assign a value to a temporary only to return it right away, and those should read more directly. Behaviour must not change.

The class keeps one private static int per purchasable item's price: _turnCountPrice, _turnTimePrice, _longPrice, _ballPrice, _superBallPrice, plus two outliers. _inpactPeace holds the price for the INPACT_PIECE kind, and _angelBallCoin holds the ANGEL_BALL price, default 3200. Two methods touch these fields. The setter parses a price string into the matching field. The getter returns the field for a given itemKind, and its final else branch falls back to the angel ball price. The misspelling and the "Coin" suffix break the naming pattern, so a reader scanning the branches can't easily tell that every branch deals with a price.

I'm renaming the two fields to _impactPrice and _angelBallPrice and updating every reference in both methods. They are private, so nothing outside this class can depend on them and the rename stays local. I'm deliberately leaving the INPACT_PIECE key alone, even though it carries the same misspelling. It is compared against itemKind strings, and its value probably matches keys coming from server price data or saved item dictionaries. Renaming it, or its string value, could quietly break price lookups or stored counts, so that needs a separate look at its callers and data sources.

While I'm in here, GetItemCount stores ItemDataDictionary[itemKind] in a local before returning it, and the JSON-to-dictionary helper does the same with the result of JsonMapper.ToObject<Dictionary<string,int>>. Both can return the expression directly. The null-or-empty guard that returns null stays as it is, and so does the ContainsKey check that returns 0 for missing kinds. Initial values stay at 200 and 3200.

This is meant to be purely a refactor. A test should check that, for each item kind, setting a price string and then reading it back returns the parsed number, with special attention to INPACT_PIECE and ANGEL_BALL. It should also check that an unknown kind still returns the angel ball price. Finally, GetItemCount should return 0 for a missing key and the stored count otherwise, and an empty JSON string should still yield null.